The font and colour helpers in this utility class are cluttered with casts and temporary variables that do nothing: font sizes are cast to float before building a Font, and the XNA-to-System.Drawing colour conversion copies each channel into an int local under a comment explaining the widening. I want these helpers trimmed so they read plainly, with no change in behaviour for callers.

Three public CreateFont overloads each build a System.Drawing Font with `new Font(familyName, (float)emSize)`, dispose it once the texture comes back, and hand it to SpriteGenerator.CreateFont. The cast to float only makes sense if emSize is some other type. I need to confirm that emSize is declared as float in all three overloads, which is probably the case. If so, the cast is a no-op and dropping it changes nothing. If any overload took a double, removing the cast would stop it compiling, so that check comes first. ConvertColor copies A, R, G and B into int locals before calling System.Drawing.Color.FromArgb, and a comment says this is needed because FromArgb takes int components. It is not needed: the XNA channels are bytes, and bytes convert to int implicitly and without loss. Passing them straight through gives the same overload and the same values. A byte also always falls within 0–255, so FromArgb's range check can never fire here.

The surrounding comments about disposing the font and about the initialization check stay as they are, since they are still accurate. Related cast removals in other controls and save-data code need their own look at operand types. A test should pin ConvertColor so every channel comes through unchanged, including 0 and 255, and should check that each CreateFont overload still uses the requested size.